Points drawn near the left or right edge of the scratch texture spill over. Pixels past the right edge show up at the start of the next row, and pixels past the left edge show up at the end of the previous row. Pixels outside the texture's horizontal range should be dropped rather than wrapped.

The loop writes each colour into four mirrored positions. Each index is a row times `_scratch.width` plus a column: `px` for the right-hand pair and `nx` for the left-hand pair. The only guard is that the flat index falls within `s_col_s.Length`. That guard catches points off the top or bottom of the texture, but not off the sides. A column at or past `_scratch.width`, or below zero, still gives a valid flat index as long as the row keeps it in range. So the write lands on a neighbouring row, and wide shapes near the edges leave stray pixels on the opposite side.

I'll add a column check next to the existing index check. Writes that use `px` need `px < _scratch.width`, and writes that use `nx` need `nx >= 0`. I'm not clamping the column, because that would smear colour along the edge instead of cutting the shape off. I'm keeping the flat-index bound, since rows can still be out of range. The four-way symmetry probably means `px` is only ever too large and `nx` only ever negative, so one side check per pair should be enough. That assumption needs a look at how they are computed. A test should draw a shape centred at column 0 and one at width−1, then assert the opposite edge column stays untouched.